The NFC helper methods that read a token's serial number, current OTP and info use local buffer names that do not match what the wrapper calls actually fill. In GetCurrentOTP, the out-buffers are called credential balance, free memory and used memory. The second argument is called a key slot. In GetRandomNumber, the buffers carry key-slot map, applet and tag version names. This misleads anyone comparing the code against the API. The return codes are also stored in variables that are never read. The wanted outcome is naming that matches the API, with no change in behaviour.

Today ApiCommand's GetSerialNumber stores the result of ReadTokenSN in iRetSN, GetCurrentOTP stores ReadTokenOTP's result in iRetNFC, and GetRandomNumber stores ReadTokenInfo's result in iRetInfo. None of the three is read. Callers find out about failure from an empty string, and in GetRandomNumber's case from a zero byte. So these variables are dead weight and suggest a check that never happens. I'll drop the assignments and keep the calls. I'll also reword the comment in GetSerialNumber so it talks about "the return code" and no longer names a variable that won't exist.

The naming is the bigger problem. Another caller already calls ReadTokenOTP with rtcType[0], otp, nOtpLen, nInterval and tkTime. That shows the buffers after the OTP are OTP length, interval and token time, not credit balance and memory figures. The single byte passed first is an RTC type, not a key slot. So in GetCurrentOTP I'll rename byrKeySlot to byrRtcType, and the three uint arrays to UintOtpLen, UintInterval and UintTkTime. The comment will say the call gets RTC type 0. In GetRandomNumber, the buffers after byrRN probably map to algorithm, interval, RTC type, versions and a minor version. I'll use byrAlg, UintInterval, byrRtcType, byrVersions and byrSmallVer. That guess is worth checking against the wrapper's declaration before I settle on it.

The same misreading appears in the file that calls BurnSeed. There the value 6 is named writeKeySlot, and a comment calls it the key slot. The other BurnSeed caller already calls it otp_length = 6. So I'll rename it to otpLength and fix that comment to say code length. While I'm in these files, I'll also remove some noise. Calling ToString() on strings that are already strings does nothing. The interpolated literal in OnPropertyChanged has no placeholders. The Convert.ToInt64 and ToArray() calls in the timestep code are probably no-ops too. The ConnectReader().Item2 temporaries can be inlined. I need to confirm that unixTime is already a long, so that timestep keeps the same type and BitConverter.GetBytes still gives 8 bytes.

Buffer sizes, argument order and the values passed all stay the same, so behaviour should not change. A test should pin down that GetSerialNumber and GetCurrentOTP still return strings with the trailing zero bytes trimmed. It should also check that GetRandomNumber still returns 0 when the info buffer is left untouched. Finally, it should check that the big-endian 8-byte timestep counter matches a known TOTP vector at both the 30 and 60 intervals.